The tower panel looks up some of its UI children through GameObjectUtil and others through CommonGameObject. The same mix shows up in the tower leader, friend and activity panels. The reward text, the reset cost text and each row's "done" marker should be found the same way as the rest of the tower UI, so the panels share one child-lookup helper and no longer depend on two. Nothing the player sees should change.

In the tower panel's setup, CommonGameObject already finds the history text, the info node and the buttons. Only rewardText (under info) and costText (under btnReset) go through GameObjectUtil. The per-row refresh does the same: the name text and btnGo come from CommonGameObject, but the "done" marker comes from GameObjectUtil.GetChild. The two helpers take the same arguments, a parent GameObject and a relative path, so I can switch each call site straight over. I won't wrap one helper in the other. The goal is for these panels to use a single helper, and the tower leader, friend and huodong panels are getting the same treatment.

The real risk is a difference in behaviour between the helpers. If GameObjectUtil matched paths differently from CommonGameObject, for example by searching deeper or handling a missing child differently, then "reward", "cost" and "done" could resolve to null or to some other node. I still need to read both implementations to confirm they match. Rows are reused as the visible window moves, so "done" has to resolve to the same node on every refresh. After that I should search the project for any GameObjectUtil calls left behind. A quick check should confirm the reward and cost texts update, and that "done" shows only on cleared layers.